The code that reads fragment variables calls one lookup helper under several different names: `Find` in the opok sizing code, `FindValue` in the LCS and notch code, and a bare `A` in the angular dimensioning code. Readers cannot tell that these are the same operation, and the call sites no longer match the helper as the project now defines it. Bring this file in line so every fragment-variable lookup uses the one descriptive name the rest of the project is moving to. The opok sizing behaviour for both joint kinds must stay exactly the same.

Two methods in this file read the opok dimensions from a fragment. The first handles the reinforced case through `LookupKey048` to `LookupKey061`, and the second handles the other joint style through `LookupKey067` to `LookupKey078` plus `LookupKey061`. Each method builds a `UnitConverter` from `fragment.Document` and then calls `AttributeFinder.Find` about a dozen times. Every call passes `false, false, true` after the key. Further down, a third spot picks key 048 or 067 based on `opoksIndication` and reads the flag through the same `Find` call on `Fragment3D`.

The helper is the problem. Elsewhere in the project the same lookup is reached as `FindValue` or as `AttributeFinder.A`, and those call sites are being moved to a single name, `GetFragmentVariableValue`. If this file keeps calling `Find`, it becomes the odd one out, and probably stops compiling once the old entry points are gone. So I rename every call here to the shared name.

I want this to be a pure rename. The fragment argument, the key and the three booleans all stay in the same order. The comment in the first method explains that some lookups throw away their result but still run, so that any side effects of the lookup happen as before. That applies to the bare calls with `LookupKey053`, `LookupKey072` and `LookupKey061`. I keep those calls in place and only change the method they call. I don't remove them or fold them into something else, because that would quietly change behaviour the comment says people rely on.

The `UnitConverter` construction needs care. In this file I spell the type as `TFlex.Model.UnitConverter`. My guess is that, with the using directives here, the short name now resolves to more than one type, or to the wrong one. The LCS file still writes plain `UnitConverter`, so it is probably not affected, but I should check its usings before assuming that. Using the full name here has the same effect as adding a using alias, but keeps the fix local to the two lines that need it. The converter's role does not change: it scales the looked-up parameter values by the document unit scale.

The gating logic stays the same. In the second method, nothing is set unless `xHasOpoks.Number().Value == 1`. In the third spot, the flag must have a non-null `Number()` whose value is 1, and otherwise it counts as false. The first method carries a comment saying nothing is set unless the flag equals exactly 1 and the text names a known kind. A missing flag or any value other than 1 still leaves the defaults alone.

Other call sites change alongside this one. The notch code now writes values with `Set` instead of `SetParameter`. The dimensioning code reads angles and tilts through `ParameterUtil.ToDouble(...GetParameter())`. An interface gains members that `HandrailBuilder` uses. I should search for any remaining `Find`, `FindValue` or `A` callers so nothing is left pointing at the old names. A test should pin down the opok sizing for both joint styles. With the has-opoks flag at exactly 1 and a known type, the sizes should come through scaled by the document unit. With the flag at 0, or with no numeric value, the defaults should stay as they are. The result should be identical to what the code produces before the rename.